The pattern matcher works out what kind of wildcard pattern it has (empty, any, exact, prefix, suffix, contains, prefix-and-suffix, or a general pattern that needs a regex), but it offers no way to test a name against that pattern. Callers that filter names with `*` and `?` patterns need a plain yes/no answer. Simple patterns should be answered quickly, and a `?` should match exactly one character. The "whole-string" kind should also be named so it reads as an exact match.

Today the constructor stores the pattern, sets `_patternKind` and `_asterixPosition`, and builds a compiled, anchored `_regex` only for the general case. The pattern with no asterisk is tagged `PatternKind.Full`, which says little, so I am renaming it to `Exact`. That means the enum member itself and any other place that uses `Full` still have to be updated.

I will add `IsMatch(ReadOnlySpan<char>)` and switch on the kind. Any always matches and Empty only matches an empty value. Exact, StartsWith and EndsWith use span comparisons, and when `_hasQuestionMarks` is set they hand off to small helpers that treat `?` as one character. Those helpers must exist or be written. Contains uses `IndexOf` with no question-mark handling. I still need to confirm that the constructor only picks Contains when the pattern has no `?`. For prefix-and-suffix I split at `_asterixPosition`. I reject values shorter than prefix plus suffix, so the two parts cannot overlap, and I skip an empty side. Everything else goes to `_regex`, which should only be reached when the regex was built.

I keep the regex as a fallback rather than using it for every pattern, because the simple shapes are common and span checks are far cheaper. Tests should cover each kind with and without `?`. They should include a value exactly as long as prefix plus suffix, a shorter value where prefix and suffix would overlap, the empty pattern against empty and non-empty values, and a multi-asterisk pattern that goes through the regex.